The account pages have no way to turn an error from the identity service into something the user can see. When sign-in or account creation fails there, nothing useful is shown and nothing is logged about which identity error came back. Every such error should show the generic identity fallback text, with the error's code and description logged against the email address it was for. The user validator has also moved and its error values have been renamed, so the account page model must compile and show the same email and password messages against the new validator.

The shared account page model maps password and email validation failures to `ValidatorResources` strings by switching on `UserValidatorError`. Right now it uses names like `PasswordTooShort`, `PasswordMissing`, `EmailInvalid` and `EmailMissing`. The validator now lives under `AlviVel.Mobile.UI.Services.Validators`, and its errors are named after the resource keys they map to: `UserPasswordInvalidError`, `UserPasswordMissingError`, `UserEmailInvalidError` and `UserEmailMissingError`. I'll import that namespace and rename the cases. Each case should still give the same message it gives today.

I also need the `UserAccount.Auth` namespace for `AuthError` and `AuthResources`. Once it and the validators namespace are imported, `UserValidator` and `AlviVelException` could probably resolve to more than one type. So I'll pin them with aliases: `UserValidator` at file level, and `AlviVelException` inside the namespace block. The alias has to go inside the namespace because an alias there takes precedence over types declared in the enclosing namespaces. This is more local than fully qualifying every use, which is what the user-account view model ends up doing. Other page models that touch these namespaces will probably need the same alias.

For identity errors, only the fallback text exists, so I'll add a protected helper on the base class. It takes the `AuthError` and the email, logs a warning with the code and description, and returns `AuthResources.IdentityErrorFallback`. Mapping individual codes to their own messages would need strings that don't exist yet. The helper is where that mapping would go later.

The error can be null, so the log uses null-conditional access and must not throw. The email may be empty, and that should just appear in the log line.

Tests should check that each validator error value sets the matching `ValidatorResources` string on `PasswordError` or `EmailError`. They should also check that any auth code, and a null error, returns the fallback text and writes one warning.